The game cannot yet tell a normal game from a paid cash-play match. Today its mode checks compare against a basketball game-type value, which says nothing about cash play. Normal games should keep their game-over screen and ads. A paid match should run ad-free, and one sent to the background should end and submit 0. The game should also open on the main screen at start.

Right now GameOver and LoadGamePlayScreen branch on whether CashPlayModeHandler._Instance._emGamePlayMode equals egGamePlayMode.BasketBall. That value names a game type, not normal versus cash play, so the branches cannot express what they are meant to. The handler now has its own nested GamePlayMode with NormalMode and CashPlayMode, so I compare against NormalMode. The GameOverScreen and ad-screen path stays with normal play, and everything else falls to the cash-play branch. Putting the enum inside the handler keeps the mode and the code that sets it together. NormalMode is the first value, so a handler that is never told otherwise probably acts as a normal game.

I also call LoadMainScreen at the end of the method that stores the camera defaults. That way the game opens on the main screen by itself, and StartCashGame can later switch straight to gameplay. Any other uses of egGamePlayMode for this purpose still need a look. A test should pin down several things. GameOverScreen loads in NormalMode. In CashPlayMode, a match closed from the background submits 0. A missing RemoveAds key still leads to the ad screen in normal play.